Every test in the Setting menu suite wraps its body in a try/finally whose only job is to clear the "GAMESERVER_ENTRY_OPEN" server setting. The setting itself is applied inside the ToSetting helper. That adds a nesting level and repeats the same clause in each test. It is also easy to get wrong: a new test that forgets the finally leaves the setting behind for later tests. The per-test setup and cleanup should live in one place and always run. The test bodies should read flat and behave exactly as before.

Right now ToSetting sets Game.ServerSettings["GAMESERVER_ENTRY_OPEN"] to "off" before creating the Game. Its doc comment explains why: the event's entry is left unscheduled so its join alert stays shut. A static Done() removes the key. Each [Fact] then runs the same shape: an outer try, an inner using over ToSetting(...), and finally { Done(); }. That is eight identical wrappers around test bodies that are already long. Pairing the cleanup correctly is left to whoever writes the next test.

The cause is that this is per-test fixture state sitting in a helper and a manual cleanup call. xUnit creates a new instance of the test class for every [Fact]. It runs the constructor before the test and calls Dispose afterwards if the class implements IDisposable. That is the idiomatic place for it. The constructor sets the key, Dispose removes it, and xUnit guarantees the pairing even when an assertion throws. I can then delete Done() and strip the try/finally from every test. The using blocks move up one level and the bodies do not change. I'll move the "join alert stays shut" remark from ToSetting's summary to the constructor, since that is where the setting now lives.

The code itself suggests an alternative: keep the assignment in ToSetting and make the returned Game's disposal clear the key. That would tie a server-setting concern to Game's lifetime, and Game is used by other suites. Another option is a class fixture, but that would only run once per class, and the key would no longer be cleared after each test the way Done() does now. The constructor/Dispose pair matches the current per-test timing exactly.

One ordering detail needs a check. Previously the key was set at the top of ToSetting, right before new Game("Loading"). Now it is set earlier, when the class is constructed. Nothing in the tests reads it between construction and ToSetting, so the effective state when the game starts is the same. ProfileFillsIdAndAvatarAtTheMenusStart passes a beforeMenu callback that restarts the game. The setting is still present through that restart, as before.

The tests that stop and restart Game.Server are RenameRejectsEmptyLongOrFailedNames and ARefusedLinkShowsTheErrorDialog. They pass Game.ServerSettings to GameServer.Server.Start, so the restarted server still sees "off" while the test runs. Dispose runs after the using block has disposed the game, which is the same order the old finally gave. Since Dispose uses Remove on a key that is always present, it is harmless even if a test fails early.

No other file needs to change. There is no new behaviour to test. The existing eight facts are the check: they should pass unchanged. If another suite runs after this one, it should not see GAMESERVER_ENTRY_OPEN lingering in Game.ServerSettings. That is the guarantee moving the cleanup into Dispose is meant to keep.